Two problems in this collection class. After a move up or a move down completes, the collection still believes a move is underway. Later operations or change handlers can then misbehave. Separately, replacing an item at an index leaves the collection subscribed to the old item's property changes and never subscribes to the new one. So edits to the new item go unnoticed, and the discarded item keeps sending notifications.

The move-up and move-down paths each pass a completion callback that disposes `_sync`, so listeners run outside the lock, and then raises the Refresh, model-collection and owner notifications. Probably `m_IsMoved` is set earlier in the move to mark a move in progress. Neither completion callback clears it, so the flag stays true after the move is done. I will reset it to false at the start of both callbacks, before the lock is released and before any listener runs. That way a handler that calls back into the collection sees a finished move. Clearing it later, after the notifications, would leave that window open.

The Set path raises its notifications but never moves the `PropertyChanged` subscription to the new item. After the notifications I will unhook `OnChildPropertiesChanged` from `oldItem` and hook it onto `newItem`. The items are cast through object to `INotifyPropertyChanged`, which probably assumes the item type always implements it; that is worth checking. If the same instance is set again, the remove-then-add order keeps a single subscription. Tests should pin down that the move flag is false once each move callback finishes, that property changes on the new item reach the collection after a Set, and that the old item's changes no longer do.